The desktop screens show progress while workouts and calendar data refresh, but the flags enum in ElneTia.Client.Interfaces only covers data parts such as WorkoutTag and CalendarRecurrence. It cannot name the individual steps. The enum needs values for each step: downloading, decompressing and deserializing workouts, fetching files, images and videos, and updating the calendar and database. That way progress can be reported step by step.

The enum is a bit-flag set. Its existing members go up to CalendarRecurrence at 32768, which is 1 << 15, and below them are composite groups such as the one for refreshing workouts and calendar data. The step flags need their own bits so they can be combined and tested without colliding with the data-part flags. I'll start at 1 << 16 and run through 1 << 28. That stays inside a 32-bit underlying type, though I still need to check what type the enum declares and whether any composite or "all" value that ORs every member would now pick up the steps by accident. I'm keeping the steps in this enum rather than adding a separate one because callers probably already pass these flags around for refresh requests.

The code that drives the desktop progress display then needs to report these values, and the other files handle that. A test should check that every member is a distinct single bit and that none overlaps the existing data-part flags or the composites.